When the update check cannot reach the server or read the version file, the app tells the user they already have the latest version. That is misleading, because they may be missing an update. Also, if downloading or starting the new installer fails, nothing happens: no message appears, and the progress window may stay open. I want the update check to report a failed download as a failure, not as "up to date". I also want installer download and launch failures to show an error, and the installer download address to be built correctly so the file can be fetched.

Today `CheckLatestVersion` returns false in two cases: when the server has nothing newer, and when any exception occurs while downloading or parsing the version file. The caller treats false as "up to date". With `dispmsg` set, it shows `msgUpdateLatestVersion` even when the download failed. Within the check itself, the `WebClient` is disposed only on the success path. The `Console.WriteLine` indexes `SetupLists[0]` directly, so an empty or unparsed list throws and sends a valid-looking case into the catch. If `DownloadFile` throws, `latest_ver_setup` is never reset and can keep a stale value from an earlier check.

I don't want to change the return type of `CheckLatestVersion` or add a result enum, because other callers probably rely on the bool. Instead, `latest_ver_setup` becomes the signal. The catch sets it to null, and the caller shows a download-failed error when `dispmsg` is set and it is null. Otherwise the caller keeps the existing "latest version" message. The edge case is `Json2Object` returning null for bad JSON: that also reads as a failure, which is right. The rest of the check after the debug line still needs a look, to make sure a null or empty `SetupLists` can't throw there. Wrapping the `WebClient` in `using` releases it when the download throws. The debug print gets null-conditionals so it can't fail by itself.

Downloading the installer builds its URI as root + "/" + name. The root probably already ends in a slash, which gives a doubled separator, so I'll join them without the extra slash. That needs checking against how `UriLatestSetupRoot` is defined. The download catch currently swallows everything. It should close `progress` if it was created, then show the download-failed message. The launch step, `Process.Start` of the setup file, should show the exception text, because there is no single meaningful resource string for the reasons a launch can fail. A new `msgUpdateDownloadFailed` resource string has to be added to the resources and their localized variants.

A test should pin down three things. First, when the version file is unreachable, `CheckLatestVersion` returns false and leaves `latest_ver_setup` null, even after an earlier successful check. Second, the setup URI has no doubled slash. Third, version JSON with an empty setup list doesn't throw from the debug output. Message boxes are harder to assert. A modal-dialog answering timer, like the one used elsewhere in the tests, could confirm that the error path is reached.